When a user cancels a patch deployment, the work keeps going after the Windows patch catalog has loaded, because the search for matching deployment entries ignores cancellation. Cancelling should stop that search too, so the user isn't left waiting on work they have already abandoned.

In this method the caller's cancellationToken goes to CatalogDataController.FindWindowsPatchCatalogAsync. The next step, DeploymentWorkflow.FindPatchDeploymentEntriesAsync, is given CancellationToken.None, and the comment above it says so openly. So a cancel that arrives after the catalog loads has no effect until the entry lookup finishes and WorkItemFactory.CreateDeploymentWorkflowTask builds the workflow task. I can see no reason to keep the lookup going once the caller has given up. I'll pass the same token through and rewrite the comment to say that cancelling now stops the lookup.

Callers should probably be checked, since they may now see an OperationCanceledException from this step where before they got a result. The method already takes a token through the catalog call, so a cancel exception can probably surface there today and callers likely handle it, but I still need to confirm that. A test should cancel the token after the catalog returns and assert that the lookup throws OperationCanceledException and no workflow task is created.